The config editor mishandles values it cannot display. If BackgroundImageStyle holds a style the combo does not offer, such as Center, saving wipes it. Undo also fails to discard an edit to a key the files leave out, such as DatabaseTimeout, so the typed value survives Undo. Saving should keep every value the screen cannot show, and Undo should fully return to what is on disk plus the defaults.

Right now LeesConfigs rebuilds the merged settings without resetting the lists. The Scan2Bo files write over whatever is already there, and the main file writes last. So on Undo, or after Browse, a key that no file contains keeps the value the lists last held, and an edited DatabaseTimeout of 45 stays 45. LeesTpView takes the combo's selected text for BackgroundImageStyle, so when the file holds a style the combo cannot select, the combo is empty and null is stored. I plan to fill the defaults at the top of LeesConfigs instead of resetting in the Undo handler. That way Browse gets the same clean rebuild. For the combo, an empty selection should leave the value that was read untouched. PlugInDirs probably needs the same care where the screen shows fewer folders than the file lists, and that code still needs a look.

The test writes a main config with ServerName, BackgroundImageStyle set to Center and PlugInDirs set to 3, and no DatabaseTimeout. It points the App Paths "path" value at the temp folder and runs Init. It then types 45 into tbTimeOut, calls LeesConfigs as Undo would, and expects "0". Next it changes the server, saves, and checks that the new server, Center and 3 are all in the file. Under Mono it requires MONO_IOMAP=all, like the other tests.